When timer events are loaded from the database, any event whose DESCRIPTION is NULL, or any action whose ACTION_VALUE is NULL, fails to load. The row is silently skipped, so the event or action goes missing from the schedule. Both columns are legitimately empty for some events. Such rows should load normally and be treated as having an empty description or value, not be dropped.

The loader walks the joined event/action rows. For each row that starts a new event it reads DESCRIPTION with a direct (string) cast. When the row has an action, it also casts ACTION_VALUE the same way before building a COMPONENT_ACTION. A NULL column arrives as DBNull, and casting DBNull to string throws InvalidCastException. The surrounding comment says the catch below skips the row when SortedList.Add throws, so the cast failure probably lands in that same catch. The whole row is lost quietly. The ACTION_VALUE cast appears twice: once in the branch that starts a new event, and once in the branch that appends to the current event. Both need fixing.

I could add explicit `is System.DBNull` checks, like the existing ACTION_ID test. Convert.ToString is shorter, though. It turns DBNull into an empty string and passes real strings through unchanged, which matches the Convert.ToInt32 calls around it. One thing I still need to check is whether anything downstream treats an empty ACTION_VALUE differently from a missing one. A test should load an event with a NULL DESCRIPTION and actions with NULL ACTION_VALUE, in both the first row and a later row of the same event. It should then confirm that the event and all its actions are present, with empty strings in those fields.